When a shell is removed from the targets pool, its whole group is dropped, but only the shell passed in gets discarded. The other pooled shells for that host and user stay connected and usable. Removing a group should discard every shell in it, so no connections leak.

Today RemoveTarget(IDorratecShell) in TargetsPool checks that _ActiveShellPool has the shell's group key. It calls Discard on the shell passed in and then removes the entry for that key. Any other shells that the connect thread opened for the same host and user are dropped from the dictionary without Discard, so their sessions stay open. The fix is to also discard each shell in the group's list before the key is removed, under the same lock(this). Discarding the passed shell a second time, if it is still in the list, probably needs a check that Discard tolerates it.

The pool test should pin this down. It obtains a shell and waits until availability reaches 2. Then it takes a copy of the group's list through reflection on _ActiveShellPool and calls RemoveTarget with the obtained shell. It asserts that no shell in the copy can still send a command and get a prompt back. Afterwards it re-adds the target and waits for availability 1, so the existing host and user removal checks still run.